The abstract Action class in the ActionHandling namespace keeps the handlers for its generic ActionEvent in a field called _autoDebugEventHandler. Its doc comment says only "Event handler pointer". The name doesn't match the event it backs and misleads anyone reading the thread-safe add/remove accessors or FireGenericEvent. Action and ActionExecutor also each have an empty public parameterless constructor that adds nothing. I'd like this cleaned up so the backing storage plainly reflects ActionEvent. Subscribing, unsubscribing and raising the event must behave exactly as before.

Today Action stores subscribers in the private _autoDebugEventHandler. The custom add and remove accessors take a snapshot of that field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They loop until the value returned matches the snapshot. FireGenericEvent copies the field into a local and invokes it if it isn't null. The logic is fine. The problem is naming: "autoDebug" has no connection to ActionEvent, and the comment "Event handler pointer" doesn't say which event it belongs to.

I'll rename the field to _actionEventHandler and change its comment to say it holds the handlers attached to ActionEvent. Every reference has to change with it: the initial read and the CompareExchange target in both add and remove, plus the read in FireGenericEvent. If one is missed, the build would fail on the old name, since that field would no longer exist. The retry loops stay as they are. I won't switch to a field-like event, because that would be a behavioural change and this task is only a rename. The field is private, so no outside code should be affected, although anything that reaches it by reflection under the old name would still need checking. I'll also delete the empty public constructors from Action and ActionExecutor. The compiler-supplied default constructor does the same job. Action is abstract, so its generated default constructor is protected, whereas the explicit one is public. Subclasses can still call it, so existing derived classes should be fine.

A test should subscribe two handlers to ActionEvent, call FireGenericEvent with some arguments, and check that both handlers receive those arguments in ActionGenericEventArgs. It should then unsubscribe one handler and confirm only the other still fires. Finally, with no subscribers, FireGenericEvent should do nothing and not throw.